Two bash handlers ignore their own tuning. One-handed mace bashes are scored against the one-handed axe success, critical-success and critical-failure chances. Two-handed axe bashes are scored against the two-handed sword ones. Changing the mace or two-handed axe settings therefore does nothing, while the axe and sword settings leak into other weapons. Kicks are also backwards: a high kick critical-success chance gives the plain outcome with an attacker stun, and a low one gives the critical, no-stun outcome. Each weapon group and the kick should follow their own settings in the documented direction.

In the one-handed mace bash handler, the EnableOneHandMaceChanges flag gates the block, but both rolls compare against the OneHandAxe thresholds. The comment there even says so. The two-handed axe handler does the same with the TwoHandSword thresholds. The kick handler has its critical split inverted. When rnd is at or below kickCritSuccessChance, it takes the branch that sets AttackerStunPeriod to .2f, which is the ordinary success. The bash handlers treat rnd above the crit-success chance as the plain success, so the kick works the other way round from them.

The fix is to point each handler at its own group's properties and flip the kick comparison to rnd greater than kickCritSuccessChance, so that the critical, unstunned path is the one at or below it. The stale comments need rewriting to match. I could also fold the handlers into a shared routine that takes the group, since they are the same two-roll scheme. That is a bigger change than these six wrong property names warrant, so I'll keep the handlers and only correct what they read.

The existing bash test is why this slipped through. It sets every other group to a 100 success chance and turns off every enable flag except the one under test. A handler that reads a neighbour's thresholds still sees 100 and passes. The test should instead make every other group fail outright and give only the target group a sure success. Then a sure crit success should produce a message starting "Critical Success". Then a sure crit failure should give "Critical Fail", no BlowFlag, and a .8f DefenderStunPeriod. Probably the enable flags can stay as the fixture leaves them, because the failing neighbours now do the detecting. Disabling the group must still leave the blow as the game made it.

For the kick, the test should pin both branches. A crit chance of -1 should give "Success: KnockDown" with a .2f attacker stun. A crit chance of 100 should give "Crit Success: KnockDown" with no stun. Damage should fall within a bounded range for each, with a wider upper bound for the critical.